Every call that loads a thermal plant's generator input passes an extra argument that is always Nothing and carries no information. The calls should take only the building, the project and the temp folder, so they stay consistent with the loader's intended form and are clearer to read.

In the hybrid-plant branch, the code deletes the plant's STATODIFATTO generator records and XML. It then sets pCentrale.GUID to ibrida.GUID and calls Carica_INPUT_Generatori(pEdificio, pProgettoCorrente, pFolderTemp, Nothing), so the plant is repopulated with the hybrid's generators. The same trailing Nothing appears at every load site in ctrGestioneGeneratori and ctrLeZone_Centrali, and no caller ever passes a real value. Because that argument is dead, I am dropping it everywhere so all callers use the three-argument form. Leaving one call site behind would either fail to compile or keep the old form alive, so this hybrid call has to change along with the others.

The edge case is behaviour. I still need to check in Carica_INPUT_Generatori that the three-argument load does exactly what passing Nothing did, probably by treating a missing value as Nothing. A test should confirm that after the hybrid reassignment, pCentrale.generatori_DB is loaded under the hybrid's GUID with the same contents as before. It should also confirm that the on-demand loads elsewhere still fill generatori_DB when it is Nothing.